Float values read from config strings, such as unit sizes, wait times, rates and global factors, are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, "1.5" misparses or throws. Parsing should give the same result on every locale.

Here the size strings are split on '|', and each part goes through float.Parse with no format provider. That means it follows the thread's current culture. Under a locale like German or French, the '.' in "0.5" is not the decimal separator. It is read as a group separator or rejected, so "0.5" can come back as 5 or throw a FormatException. The data is authored with '.', so the fix is to parse with CultureInfo.InvariantCulture. I considered forcing the thread culture at startup instead. I'm passing the provider at each call because it stays correct no matter who sets the culture, and it needs a System.Globalization using. The int.Parse calls nearby parse plain digits, and I'm leaving them alone.

The same pattern shows up in many files: buff delay, shield frequency, wait time and distance, level function params, PVP rates, and global data values. All of them get the same treatment. I still need to search the project for any remaining float.Parse or double.Parse calls without a provider. A test should run the size parsing under a comma-decimal culture and check that both the one-value and two-value forms give the expected floats.